The bundled JSON parser lives under the EvriZa namespace, but it is the Boomlagoon JSON library and should carry that library's own namespace. The project should refer to it consistently under the library's real name. That makes its origin clear and keeps it easy to update or swap. Every caller, including the invite page's Facebook and Twitter friend parsing, should keep working the same way.

The JSON value and object types are declared inside an EvriZa.JSON namespace. Several scripts pull them in with using directives for EvriZa or EvriZa.JSON. SNSInvitePage does not use a using directive. It writes the fully qualified names EvriZa.JSON.JSONObject and EvriZa.JSON.JSONArray in three places: where it parses the "data" list, where it reads each friend's "devices" array (keeping only the first device's "os"), and where it parses the Twitter "users" list along with "next_cursor_str". Once I move the library's namespace declarations to Boomlagoon.JSON, those qualified names no longer resolve, so the page fails to compile unless I update them.

I am keeping the explicit qualification in SNSInvitePage and just swapping the prefix, rather than adding a using directive. That matches the file's current style, and the explicit names probably avoid clashes with other JSON types in scope. FriendListPage and the other scripts that import EvriZa or EvriZa.JSON need their using lines changed to match. I still need to search the whole project for any remaining "EvriZa" references, including in editor scripts and strings, because one missed reference breaks the build. Behaviour should not change at all. A good check is a clean compile, plus parsing a sample Facebook friends response and a sample Twitter friends response to confirm the friend names, device OS and next cursor come out as before.